The field holding the Lornevel\Eco\Resources folder under local app data is named OriginalImagePath in several windows. It is a folder, not an image, and one window also stores an OriginalImage.jpg file in it. Readers mistake the folder for that file. Rename the variable so its name states what it holds. Behaviour must not change.

In SetBackground, OriginalImagePath is set to localAppDataPath plus "\Lornevel\Eco\Resources". It is then used as a base for the background.png path and for the bundled Apofthegmata.jpg. The settings-style window and the startup window build the same folder under the same name. They join Apofthegmata.jpg, the copied user picture and OriginalImage.jpg onto it. With the name "OriginalImagePath", it is easy to read it as the path of OriginalImage.jpg, the copy of the current wallpaper. ResourcesPath matches the folder name and says it is a directory.

This is a rename only, so I change every declaration and use in all three windows together. That leaves no stale reference to break the build. The string values, the concatenations, the registry checks and the copy and delete logic stay exactly as they are. I am not adding a shared constant for the duplicated folder string, to keep this change narrow. The build is the main check. A test could assert that the default image URI still resolves to Resources\Apofthegmata.jpg.